Deserializing several BarcodeReader filters in one list from XML does not work correctly. A BarcodeReader round-trips fine when it stands alone, but the next element after it is misread. Saved configurations with several filters need to load back intact, in order.

BarcodeReader implements its own ReadXml. It pulls Name and InputImageIndex out of attributes with GetAttribute, and InputImageIndex goes through Convert.ToInt32. Then it returns without moving the reader. The IXmlSerializable contract expects ReadXml to consume the whole element, start tag through end. A lone object can get away with leaving the reader on its own start element. An array cannot, because XmlSerializer then reads the next item from the wrong place. I'll call reader.Skip() at the end of ReadXml. That steps over the element and any content or end tag in one call, whether the element is empty or not, which is simpler than handling the two cases with ReadStartElement and ReadEndElement. WriteXml probably still needs a look to confirm that it writes only attributes.

The existing serialization test covers only a single object, so I'll extend it. It should serialize a two-element BarcodeReader[] with names "a" and "b", deserialize it, and assert that both names come back in order. Without the fix, that check fails.